Renaming a local file or folder to the name it already has does not leave it unchanged. Because the target already exists, the item is given a counter suffix, so "foto.png" becomes "foto(0).png". An item renamed to its own name should keep that name.

When an item exists at oldPath, the rename code loops while the target exists. Each pass appends "(counter)" before the extension for files, or after the name for folders. The comment even says that a target equal to the current name counts as taken. So when newValue equals oldValue, newPath is the same as oldPath, the item itself makes File.Exists or Directory.Exists true, and it gets renamed to "foto(0).png" or "Tex(0)". That is surprising behaviour for a no-op rename.

I'll make both loops stop as soon as the candidate equals oldPath, and drop the comment sentence that describes the old rule. I prefer this over an early return before the loop because it keeps the rest of the rename path unchanged. I haven't checked what that path does when source and destination are the same, so it probably still needs a look. The comparison is an ordinary string equality, so paths that differ only in case still go through the counter. A test should rename "foto.png" and the folder "Tex" to their own names and check that both keep them. It should then confirm that later renames still add counters when the target is taken.